Today a channel list can only be started from a regulatory profile and then adjusted one frequency at a time with Add and Remove. Users who already have a set of channel items, for example 866300 and 866900 kHz, cannot hand that set to the module directly. They want to build a channel list from their own items, either passed at construction or assigned to the item list, commit it, and read back exactly those frequencies.

The existing test builds a list from the Japan profile, adds 921600, removes 916800, commits, and then fetches a fresh list to compare frequencies. It then checks that tuning changes the reflected power at 918000. The only way in is the profile. Anyone holding a ready list of STUHFL_T_ST25RU3993_ChannelItem values has to start from some profile and edit it item by item, which is awkward and easy to get wrong.

I want two ways in. The first is a constructor that takes the antenna, the two further arguments the native structure seems to need, and a list of items. The meaning of the false and 1 arguments is unclear to me, so I will check that against the wrapper before relying on it. The second is a settable ItemList for object-initializer use, which probably leaves the other fields at their defaults. The items themselves are built with the owning list and the frequency, plus three zero values. The supporting code, the constructors and the ItemList setter, has to change in the list class. Commit must also write out the number of items taken from the given list and not a stale count.

The test should pin down that committing a two-item list reads back exactly 866300 and 866900. It should also check that committing only the first item then shrinks the module's list to 866300 alone, so that a shorter list fully replaces a longer one. I factor the fetch-and-project step into a local helper so the later Japan-profile assertion can reuse it. That check and the tuning checks stay the same.